Saving textures to PNG leaks memory. Every time a texture is written to disk, a temporary readable copy of it stays alive afterwards, so repeated saves slowly pile up unused texture memory. Each save should clean up after itself and leave nothing behind.

Both save paths build a throwaway texture only to get PNG bytes. The first copies pixels from savedTexture into dupeTexture, calls Apply, and encodes it. The second blits through a temporary RenderTexture into readableText and encodes that. The RenderTexture is already released with ReleaseTemporary, but neither Texture2D is ever destroyed. Unity textures are native objects that the managed garbage collector does not free on its own, so each call probably leaves one behind until an asset unload happens, if it ever does.

I destroy each copy right after EncodeToPNG. At that point the bytes are already a managed array, so File.WriteAllBytes does not need the texture. I use DestroyImmediate rather than Destroy because this code may run in the editor, where deferred Destroy is not allowed. savedTexture is the caller's object, so it is left alone. A test should call both save paths many times and check that the count of live Texture2D objects stays flat, and that the written PNGs still decode to the original pixels.